The event sink methods that forward COM capture events to .NET handlers name their parameters a, b, c and so on. Nothing tells a reader or an editor's tooltip which value is the data address, the buffer length, the bytes used, the two halves of the capture time or the event type. The same is true of the image, error and digital I/O line events. Handler authors have to guess the meaning from position. Every parameter should carry a descriptive name matching what the event delivers. Behaviour, parameter order and ref semantics must stay exactly as they are.

Each sink method works the same way. It checks whether its delegate field, such as m_VideoDataCapturedDelegate or m_ErrorEventDelegate, is non-null. If so, it invokes that delegate with its arguments in the same order, passing the first two by ref on the data and image-to-memory events, and then returns. The logic is fine. What is missing is meaning. The video and audio events take seven integers named a through g. ImageCapturedToMemory takes three, ErrorEvent takes a string and an int, and LineStateChanged takes a MelbeTiaDigIOLine named a. Even the inline comments have to say "a and b are ref", which tells a reader nothing about what a and b hold.

I'm giving every parameter a name that says what it carries, using the usual COM prefixes: l for 32-bit longs, bstr for strings, p for interface pointers. For the data events that means lAddressOfData, lDotNetAddressOfData, lBufferLength, lBytesUsed, lCaptureTimeHigh, lCaptureTimeLow and lType. The image-to-file event takes bstrImageFileName, and the memory variant takes lAddressOfData, lDotNetAddressOfData and lLength. ErrorEvent takes bstrMethodName and lErrorCode, and the line event takes pSender. The split capture time is worth spelling out, because a caller has to recombine the high and low halves into one 64-bit value and must not swap them. I'm renaming rather than only adding XML doc comments because the names show up at every call site and in tooltips, so the meaning stays visible even where the comments don't.

This is a pure rename, so nothing else in the method bodies moves. The null checks, the early returns, the ref passing and the argument order into each delegate all stay identical. I'm rewriting the two comments that mention a and b so they use the new names. I'm keeping their point that values a handler writes through the ref parameters flow back to the COM caller. The comment saying only the first delegate field is invoked, and that subscribers are reached by combining handlers into it, stays as it is.

A parameter rename doesn't change the method signatures at the binary level, but C# callers that use named arguments would break. I still need to search the project for any such calls. I also want to check the delegate types these fields use, such as _IMelbeTiaDigIOLineEvents_LineStateChangedEventHandler. If their parameters are also single letters, they probably should get the same names for consistency. That check is separate, though, and these methods compile either way.

A test should pin down that nothing changed in behaviour. With a delegate assigned, each method should pass every argument through in its original position. The two capture-time values are the easiest pair to swap, so they need a specific check. Values a handler assigns to the ref parameters should come back to the caller. With no delegate assigned, each method should return without doing anything.